A locked form is meant to put back any field the user moves or resizes on the page. Nothing records where each field's shape sits and how big it is, so the mouse-up handling has no position or size to restore a field to. Fields on a locked form should snap back to their recorded place and size.

Each MFFormControl carries FormLock_LockedPosition and FormLock_LockedSize, and PDCtls_MouseUpEvent is meant to use them to undo moves and resizes on a locked form. Nothing in this class fills them from the shapes on the active page, so there is nothing sound to restore to. I'll add a helper that takes a POLARDRAW20Lib.Shape, skips it unless shp.Managed is set, finds its control through m_shapeToControl(m_form.PageNum)(shp.ID), bails out if that lookup yields Nothing, and stores Left/Top as a Point and Width/Height as a Size. I'll wrap it in two loops: one over PDCtl.ActivePage.Shapes and one over Selection.ShapeRange. Both collections are 1-based, so the loops run from 1 to Count.

Having two entry points lets me record everything once when locking or loading a page, and refresh only the selection after an edit that is allowed. Otherwise every change would need a full rescan. I still need to check that the dictionary indexer returns Nothing instead of throwing for an unknown ID. I also need to wire the calls in at the right moments. A test should move a field on a locked form and confirm it returns to its recorded position and size.